When the AIStudent launcher starts the hot-fix module through the editor path, the module is not loaded and run correctly. Starting from the editor should load the app domain exactly once, call the module's Awake once and let its timer fire, the same as the normal path.

In the editor branch, AIStudentManagerConstructor builds a new MethodManager and calls Init on it before passing the result to ManagerCenter.Singleton.Add. If Init finds the module's path through MethodManager.Singleton, Init probably runs while the singleton is still unset, or still points at a previous instance. The module's path then resolves wrong. I'll register the manager with ManagerCenter first and then call MethodManager.Singleton.Init(), so that Init sees the instance it belongs to. Registering inside Init instead would change the non-editor path, which I want to leave alone.

The test needs a clean editor start. I start the player, call OnExitMethod on the current MethodManager, and clear ManagerCenter's private managerConstructor field through reflection so the launcher builds a fresh constructor. Then I add EditorRunScript and AIStudentLancher to a new GameObject and run 20 frames. The logs must show exactly one more "Appdomain Loaded!", one more "Module: Awake" and one more "Module: timer fired" than before. Requiring exactly one of each catches both a missing load and a double load.